The method that collects match GUIDs with attached family trees for a kit has three company branches: Ancestry, FTDNA and MyHeritage. Each branch names its query result `tmp`, which says nothing about what the variable holds and makes the code harder to read. Rename it in all three branches so the name says these are the rows the query returned. This is part of a wider cleanup of query-handling code in the data layer. Behaviour must not change: the same queries, parameters and returned GUIDs.

The method branches on `company` with case-insensitive comparisons. Each branch runs one `QueryAsync` that joins a tree table to that company's match table, filters by the kit, and selects distinct match IDs. Ancestry upper-cases `kitGuid` before binding it; FTDNA and MyHeritage bind it unchanged. Each branch then maps the rows to their ID property, turns nulls into empty strings, drops the empties and appends the rest to `guids`. The only problem is that the result variable in every branch is called `tmp`, a throwaway name that reads as scratch data rather than the query's result set.

I'll rename it to `rows` in each branch, since that is what it holds. The same cleanup is going on in the query helpers elsewhere in this namespace. Some of them are being collapsed so the awaited `QueryAsync(...).ToList()` is returned directly, and a local copy of `icw.id1`/`icw.id2` is being dropped. I'm not collapsing these branches into one expression, though. Each one filters and appends into a shared list instead of returning, so a named intermediate still helps readability. Nothing else changes: the SQL text, the `ToUpper()` on the Ancestry GUID, the null-coalescing and empty-string filter, and the different casing of the property names (`matchid` versus `matchID`) all stay as they are.

Each `tmp` is scoped to its own `if` block, so renaming all three to `rows` causes no clash, and nothing outside the blocks refers to them. No callers need to change. A test, if one exists or gets written, should check that each company string, in any casing, still yields the distinct non-empty match IDs. An unrecognized company should still return an empty list, assuming `guids` starts empty above.